Fixes in the ink editor. Reading the current selection hands back a collection tied to a fresh Ink rather than the ink that owns the strokes. Paste with auto-select can mark the wrong strokes. The dashed red line's pen is never released. All three should behave correctly.

The Selected getter builds its result from new Ink().CreateStrokes() and then adds each stroke in selectedStrokes to it. Those strokes live in CurInk, and a Strokes collection probably only accepts strokes from the Ink that created it. So the collection should come from CurInk.CreateStrokes(), and the stale comment needs updating to match. In the paste method, oldCount is read from Ink.Strokes.Count before InkAtTime(attime) runs. InkAtTime probably rebuilds or swaps the current ink, which would make the baseline count wrong and so select the wrong new strokes. Calling InkAtTime first, then taking the count, fixes the ordering without changing the rest of the loop.

The red dash-dot line creates a Pen on every paint and never disposes it. Other drawing code gets the same treatment, so I dispose it right after DrawLine. A test should check that Selected returns the selected strokes without throwing, and that auto-select after paste covers only the pasted strokes.